Two local variables in the DragonGirl boss have names that misstate what they hold, which makes the code harder to read. The path used to spawn orbits is named as if it were a bullet path. The value passed to the dragon puppy's setup is called a height, though the puppy treats it as a speed. The names and the nearby comment should say what the values are, with no change in behaviour.

In onCreateOrbit, the prefab path is read from m_DBGameObj with GAME_OBJ.DGORBIT and GAME_OBJ.FNAME, and every m_OrbitList slot is created from it. The local holding that path is called bullet_path, probably carried over from bullet-spawning code. Nothing here involves bullets, so the name sends readers looking for a bullet prefab that doesn't exist. In onShowDragonPuppy, the value 50 * GameCtrl.FIXED_DECIMAL is stored in a local called height and passed to DragonGirlPuppy.setData, and the comment calls it a height. The parameter is probably a speed, so I'll confirm what setData does with its argument before renaming. The wrong name and its comment are next to the real height adjustment, pos.y += 50, which makes the puppy code look as if it sets the height twice.

I'll rename the locals to orbit_path and speed and reword the comment to say speed. The comment will still point out that the spawn offset is 50 plain units while the speed is in fixed-point. I'm keeping this to local renames: no signatures change, and no callers or other files are affected. The loaded prefab, the value passed to setData and the spawn position all stay the same. No new test is needed. Existing behaviour checks, such as orbit count and puppy spawn, should still pass.